Animal feeding and killing durations are hardcoded as 5 and 15 in several interactive objects, and the rat trap's bait-setting time is a separate 5. These values can drift apart and are hard to tune. We want one shared place defining these interaction times.

In AnimalObject, choosing workOption 0 starts a Feeding Work with a literal duration of 5. Choosing workOption 1 starts a Killing Work with 15. AnimalBuildingObject repeats the same numbers: AddFood sets workTime to 5, and the kill path passes 15. RatTrapObject's bait setting also uses 5. Anyone tuning feed or kill time has to find every copy, and missing one makes the same action take different times depending on where it starts.

I'll add a shared InteractiveConstants holder with FeedTime, KillTime and SettingBaitTime. I'll swap the literals in all three classes and leave every other Work argument untouched, including the acceleration flag and interruptability. Per-object serialized fields were an option, but one design-level value fits better for now. SettingBaitTime stays separate from FeedTime even though both are 5 today, so they can change independently. A test should confirm the Feeding and Killing Work durations match the constants in both animal classes. I should still search for other hardcoded 5s and 15s tied to these actions.